Resource strings that contain trade variables, such as "{@UnitName}", are returned by the resource service with the variable text still in them. For example, a "UnitTitle" entry comes back as "Company: {@UnitName}" rather than "Company: Sample Company" for the current trade. Callers that ask for trade replacement should get the trade glossary's value, in the requested language. Callers that do not ask should still get the raw text, so a client can do the replacement itself.

Separately, the service's package cache and garbage collector should be created when the service is constructed. The namespaces the service builds should all share that one package cache.

The string lookups in ResourceService already accept a bReplaceTradeVar flag, but the value from __GetString never goes through trade substitution. Only ReplaceSymbol or ReplaceSymbolForSQLScript runs afterwards, so "{@UnitName}" reaches the caller untouched. The fix is to check the text with TradeInfoService.CheckTradeResource when the flag is set. If it is a trade resource, run it through a TradeVariableFormatter for the requested cultureName before the symbol step. The trade ID passed is null, which probably means the current TradeInfoService.TradeID is used. Checking first keeps ordinary strings off the formatter path. Doing it before symbol replacement means the formatter sees the stored text. I apply it in both the normal and the SQL-script lookup.

The constructor also needs to build the ResourceCache and a GarbagesCollector over its ResourcePackages. Both places that create ResourceNameSpace objects from the config must now pass that same package list. If they don't, each namespace caches on its own and the collector never sees their packages. Other code that constructs ResourceNameSpace without arguments still needs a look.

Tests should cover several things. "UnitTitle" resolves to the glossary text in en-US and zh-CN once a trade ID is set. Passing false returns the raw "{@UnitName}". An unknown trade ID leaves the variable as it is. Unknown "{@...}" variables and plain "{0}" placeholders survive formatting. A namespace built with a shared list should add exactly one loaded package to it and count its accesses.